Looking up a watch session by watch entry id gives wrong results. The session is fetched with the wrong key, and the second tuple value carries the anime id, not the watch session id that callers need. The lookup should return the matching session and that session's id.

GetWatchSessionByWatchEntryIdAsync takes (watchSessionId, animeId) from GetWatchSessionForWatchEntryAsync. It passes watchSessionId.Value to RetrieveEntryItemAsync and returns animeId beside the model. The identifier the cache lookup expects is probably the anime id, so keying by the session id fetches the wrong entry or none. Callers also want the session id back, not the anime id. I will swap the two: call RetrieveEntryItemAsync with animeId.Value and return watchSessionId as the second element. I will also rename the tuple element to watchSessionId in IWatchSessionCache so the signature matches the value. The interface documentation says both parts are null when nothing matches, and that stays true.

Edge case: the early return of (null, null) sits just before the lookup. I still need to check that its condition guards animeId and not only watchSessionId, because animeId.Value is now dereferenced. Callers that deconstruct the tuple by the old animeId name, or that use its value as an anime id, need a look. A test should pin down three things for a known watch entry: the model returned is the expected session, the second element equals the session id, and an unknown entry yields (null, null).